When a non-tabular stat series has two distinct labels that share an OrderKey, or both lack one, building the chart labels crashes. The labels should still appear, keeping the order in which they were first seen.

Right now, inside the branch where CurrentStatItem is non-null and not IsTablular, I collect labels into a Dictionary keyed by StatVal.OrderKey, with null stored as "". The uniqueness check compares only against the values, case-insensitively. Two different labels with the same OrderKey pass that check, but the second Add on the dictionary throws on the duplicate key. The comment even records that this throws.

I'm switching the collection to a List of KeyValuePair<string, string>. That keeps the same Key and Value shape, so the All check against label.Value reads the same, and duplicate keys are simply allowed. Insertion order is kept, which gives the "first seen" ordering. I'll update the comment to say so. The code that reads labels after the loop is outside what I'm editing, and I still need to look at it. Anything there that indexes by key or assumes keys are unique must cope with repeats. Any ordering by Key should be stable so tied labels stay in first-seen order.

A test should feed two distinct labels with equal OrderKeys, and two with null keys. It should check there is no exception and that both labels come out in first-seen order. It should also check that a label repeated with different case is still counted once.